The select-level screen code compares booleans against literal true and false, as in checks of `bAlphaAnim` and `bPassed` in the panel and of listener, chapter-state, can-play and newest flags in the item script. This is noisy and out of step with ordinary C# style. Clean these checks up so they read naturally. Runtime behaviour must stay exactly the same.

Today the select-level panel tests `SelectLevelPanelMgr.Instance().bAlphaAnim` with `== true` in one place and `== false` in another. It also checks `bPassed == true` before it reads the feeder level dictionary. The item script has the same pattern for `_bInitListener`, for the result of `GetChapterState`, and for `bCanPlay` and `bNewest`. Each of these operands is used directly as an if-condition, so it is probably a plain `bool`. In that case `x == true` is the same as `x`, and `x == false` is the same as `!x`. I am writing each one in its bare or negated form so that each branch keeps the meaning it has now.

The one thing to check first is that none of these operands is a `bool?`. With a nullable, `== true` compiles and treats null as false, but the bare form would not compile. So if it builds, the rewrite keeps the behaviour. I am touching only the conditions and leaving the branch bodies, the alpha tween, and the listener guard logic as they are. No new test is needed. What I want confirmed is that the alpha-anim fade-in, the particle ordering, and the chapter-lock flow still take the same branches in both states.